The pivot editor's session command provider is supposed to send commands to the OLAP server one at a time, in order. Against a real, slow server it does not. If a second command is queued while the first is still waiting for its answer, the second goes out right away, so both run against the same session at once. Commands should instead wait until the one in flight has answered, or its session restore has finished, before the next is sent. This keeps ordering and session state predictable. A test should cover the slow-server case, which the current fake server cannot simulate.

Today `Invoke` puts a command on `invocationChain` and calls `ProceedNextCommand`. That method returns early only when the queue is empty. Otherwise it dequeues the head and calls `InvokeImpl`. The only thing holding a second command back is whether the queue is empty. Once the first command is dequeued and sent, the queue is empty again, so the next `Select` is dequeued and sent straight away even though no answer has come back. The existing tests miss this because the fake `ServerCommands.ExecuteSelect` raises `ExecuteSelectCompleted` synchronously, inside the send. Every command is therefore finished before the next one is queued.

The fix I want is a `commandRunning` flag guarded by the same lock as the queue. `ProceedNextCommand` sets it when it dequeues and sends, and returns early while it is set. `HandleResult` clears it under the lock before deciding between `RestoreSession` and `NextAction`, then calls `ProceedNextCommand` as it does now. I could try to infer "in flight" from the queue, for example by peeking and dequeuing only on completion. But the restore path also issues its own commands, so an explicit flag is clearer.

The restore replay sends the next step from inside its completion callback, and it does not go through `ProceedNextCommand`. That spot also needs to set the flag, or a queued user command could slip in between replay steps. Clearing the flag before `RestoreSession` looks right, because the restore's own sends set it again. I still need to check how `RestoreSession` starts its first command, to confirm it goes through a path that marks the flag. The `Invoke` doc comment should also be updated so it says a command is sent only when nothing is running or waiting.

For the test, the fake server needs a `Hold` mode that stores each select's answer and replays it on `Release`, in FIFO order. The test queues two selects, then asserts that only one query has been sent. It releases the first and checks that the first task completes and that the second query has now gone out. Finally it releases the second and checks that it completes. The existing synchronous tests keep `Hold` off, so their behaviour stays unchanged.